The toolbar colours, the bottom summary panel layout, label widths and the grid's minimum column width in frmCAR2100Q all depend on constants whose names say they mean something else: quote print lines per page and what look like grid column positions. If someone changes how many quote lines print on a page, or reorders the grid, the delete and close buttons change colour and the summary labels move. Each visual value should be fixed on its own, so that tuning printing or grid structure can never change how the form looks.

Right now the form's layout code uses named constants as bare numbers. The delete and close buttons get their red tint from Color.FromArgb(190, QUOTE_LINES_PER_PAGE, QUOTE_LINES_PER_PAGE) and Color.FromArgb(140, QUOTE_LINES_PER_PAGE, QUOTE_LINES_PER_PAGE). In the bottom panel, the "공급가" label's x position comes from G_AMT, and every summary label's y offset comes from G_TOT. AddLbl pads the measured text width by G_HAP. In the designer-side column setup, MinimumWidth is SylaFen.frmCAR2100Q.QUOTE_LINES_PER_PAGE. None of these names has anything to do with pixels or colour channels.

The cause is probably that at some point these numbers happened to equal a constant's value and were swapped for the constant name. That works only while the values match. QUOTE_LINES_PER_PAGE is about print pagination. G_AMT, G_TOT and G_HAP read like grid column indices for amount, total and sum. Whoever adjusts them later has no reason to expect the toolbar colours, label positions or column widths to shift. The code also misleads readers: a y offset of G_TOT suggests a link to the total column that does not exist.

The fix is to write the intended values directly. The button tints become (190, 30, 30) and (140, 30, 30). The first summary label sits at x 12. All summary labels sit at y 10, which lines up with the text boxes placed at y 8 in a 40-pixel panel. Label padding becomes 14, and grid MinimumWidth becomes 30. I considered adding properly named layout constants instead. But the neighbouring code in this method already uses literal x positions for every other label and text box, such as 192, 362, 539, 68 and 248. Matching that style keeps the panel readable as one set of coordinates. A constant that only one line uses adds nothing.

The main thing to check is whether the constants currently hold exactly these values. If QUOTE_LINES_PER_PAGE is not 30, or G_AMT, G_TOT and G_HAP are not 12, 10 and 14, then the form currently looks different from what I am fixing in place. The literal values would then visibly change the colours or layout, and I should confirm they are the intended look. I also need to search the rest of the form, and the print and grid code, for other places where these constants appear as pixel or colour values. I have not yet checked the rest of this file or its designer counterpart for more of the same. The constants themselves stay where they are, because printing and grid code presumably still use them for their real purpose.

The designer-style file needs the same treatment. MinimumWidth refers to the constant through its fully qualified SylaFen.frmCAR2100Q name, and it should become a plain 30. Designer-managed code that reaches into the form's constants is fragile anyway, so a literal is the safer shape there.

A test should pin down that the visual values no longer depend on these constants. The delete button's colour should be RGB (190, 30, 30) and the close button's (140, 30, 30). The first bottom label should be at (12, 10). Each label's width should be its measured text width plus 14. Each grid column's MinimumWidth should be 30. The same assertions should also hold if QUOTE_LINES_PER_PAGE or the G_ constants were given different values.